The cell definition class has piled up many alias properties that just forward to a handful of real fields. Examples are SelectionType, CellAction and Type for Action, and Members and ListMembers for MemberList. Report code reads the same value under different names, so it is hard to follow and easy to get wrong. Callers should use the canonical properties directly, and the redundant aliases should go.

In this file, the expand path reads the cell's action through SelectionType. It passes DrillLevel as the last argument to GetExpansionMembers and walks the cell's Members dictionary. Each of these is a read-only or forwarding alias on the cell definition. SelectionType returns Action, DrillLevel returns PropertyFilterExpression, and Members returns MemberList. The aliases are being dropped from the cell class, so these reads have to move to the underlying names or the build breaks.

Behaviour should not change at all. Every alias forwards straight to its backing property, so Action, PropertyFilterExpression and MemberList give exactly the same values. The "Expand"/"ExpandList" comparison, the drill expand levels and the member loop stay as they are. I could keep a few of the more descriptive aliases, but having one name per value is the point of the cleanup.

The same substitution is needed wherever the other aliases are used: the XML loader, the drill-entry matching on ExpandRange, and the Blank-column check. A compile of the whole solution is the main check. A test on an Expand cell with a property filter should confirm it returns the same members as before.